In the quick-play pattern popup, switching the pattern line to 3 or 4 waits on a request with a loading indicator. When the request finishes, successfully or with an error, the scene is left in the state used for waiting on the request. The screen should return to normal handling once the request resolves, so the player isn't stuck.

In the pattern-line handlers, each callback polls `reqResult`. On 0 (completed) or on `CGameSystem.IsError(reqResult)` it closes the `LoadingIndicator`, calls `SetPatternLine` with 3 or 4, and reapplies the pattern type name. Nothing in those branches resets the scene's state. I infer that the polling function is installed as the scene state, so it either keeps running or keeps owning the scene after the work is done. Where exactly that state is set still needs a look, but the shape of the code suggests it. The fix is to call `scene.SetState( null )` at the start of each terminal branch, four places in all.

Clearing the state at exactly these exits keeps the still-pending case untouched, so it goes on polling. The error path needs the same reset, or a failed request would strand the screen just like a stuck success. A test should run line 3 and line 4 to success and to error and check that the scene state ends up null and input works again.